When a player pulls one end of a laid power cable out of its socket, lets it go and then plugs it into a different device, that new connection does not survive a save and load. The cable's save pass does not reliably record the state of an end that has been let go. On reload the cable may come back wired to the old device, or wired wrong. Reconnected cables should come back exactly as the player left them, with power flowing to the new device and not to the old one, and there should be a test covering this.

The cable tube's save in CableSystemFreezeTube asks its plugs to save their own data before it writes the cable data. It finds the plugs with GetComponentsInChildren<IDragCable>() on the cable itself. That works as long as both plugs stay parented under the cable. Init, though, reaches each end's plug through ObjectInsideStart and ObjectInsideEnd. When the player lets a plug go, it is probably unparented from the cable, so it drops out of the children walk. That plug's OnSave never runs, and its new socket is never written. On load, the cable then restores stale or missing plug data for that end.

The fix I want is to make save find the plugs the same way init does. It should go through ObjectInsideStart and ObjectInsideEnd and take the IDragCable under each one. This keeps save and load symmetric, and it no longer depends on where the plug sits in the hierarchy at save time. I could instead re-parent released plugs back under the cable, but that would change runtime behaviour for carrying and dropping cables. It would also touch more code than the save loop needs. The lookup that init already relies on is the one that matches what load expects.

There is an edge case. If an ObjectInside holder had no IDragCable under it, the new lookup would fail where the old loop would simply have skipped it. I am assuming every laid cable has a plug under both holders, as init also assumes. The laid cable comes in through Resources.Assets["Buildings/PowerCable"], so building load has to be able to instantiate it. That path reads an EntityEventHandler, UnitVitals and a material on the tube renderer, so the test prefab needs those pieces.

The test lives with the building save/load journeys in J30_SaveLoadBuildings. It starts a free-play scene with a generator and two lamp posts. The second device stands in for a heater and the third is the lamp. Each device gets a fixed notDefualtSaveId with useDefaultSave off, so the same sockets are found again after reload. A small Device helper places the device, sets its id and returns its in or out socket. The test reuses helpers from other journeys: J22's Plug, J23's LampPost and J33's Body. Those are private static today, so I make them internal. Each plug needs a collider so it can be looked at, the small hold animation so it can be carried, and a spark particle.

The test draws the cable from the hotbar and plugs it from the generator to the heater, then does a save and load. It asserts that the single active start plug sits in the heater socket, which checks that the basic round trip still holds. Next it presses Interact to pull that end out and Cancel to let it go. It asserts that nothing is held and that the plug has no socket. This is the released state that the old save loop missed. It then plugs that end into the lamp and does a second save and load.

After the second load, the test pins down four things. The start plug is in the lamp's socket and the end plug is still in the generator's socket. The lamp reports enough power through isEnoughValue. The heater's PowerPlugSocket is no longer Connected. Together these cover both the saved plug positions and the rebuilt power graph, so a load that restored the sockets but left the old link powered would still fail.